The HA client service misbehaves on several failure paths. If the controller fails during construction, the service carries on half-initialised instead of reporting a failed start. Stopping before the control handler exists crashes. Each NIC monitor restart after a config change adds another status-change handler, so events fire more than once. The virtual-IP timer does not reliably keep firing. Redis messages are deserialised into whatever type the payload names. The service should fail its start cleanly, stop cleanly, react once per NIC event, keep its virtual-IP check running, and accept only its own message types.

In the ClientServiceController constructor, the catch block logs the exception and then returns, so the constructor completes with partly set-up state and nothing above it learns of the failure. I want it to rethrow instead. The service wrapper runs the constructor inside a task, so a fault there can set an exit code and stop the service. That means OnStop and StopHAClient may now run when parts were never created. m_HACtrlHandler in particular can be null, and StopHAClient calls Stop on it without a check, so I guard that call.

In ConfigFileMonitor, the NIC monitor is stopped and started again, and OnNICStatusChange is subscribed each time, while the old subscription stays. After a few config reloads, one NIC event runs the handler several times. Removing the handler right before adding it keeps exactly one subscription, and the removal does nothing if none exists yet. The virtual-IP routine that re-sets the target IP ends without touching AddVirtualIPTimer. That timer is probably paused at the start of the callback to avoid overlap, so I re-arm it with Change at 5 seconds due and 5 seconds period.

For the Redis receive path, the BinaryFormatter gets a binder that resolves only types from the message definitions namespace and assembly, and throws otherwise. The same binder has to be set at the other deserialisation sites, in the pipe handler, the redis consumer and the control handler. Callers must catch the resulting SerializationException, so any catch that is narrower than Exception needs widening. A test should check that a valid REDIS_MESSAGE still round-trips and that a payload naming a foreign type is rejected.